The Engine class keeps the robot's head pose in properties whose names have nothing to do with what they hold. Pan, tilt and roll live under ConnectionAttempts, ServoSpeed and NeckAngle. The editor-preview angles sit under ReconnectDelay, IdleTimer and ElapsedTime. Anyone reading the rotation code or the editor pose setters has to keep a mental lookup table, and mistakes are easy to make. The pose values should be exposed under names that say what they mean, for both the live angles and the editor preview angles, with no change in behaviour.

Engine currently holds three int fields, blendshapeIndex, intMicIndex and intSlideIndex. RobotController and the neck/head tween code use them as pan, tilt and roll: ConnectionAttempts feeds the pan term (the "+ 90" rotation), NeckAngle feeds the inverted roll term, and ServoSpeed feeds the tilt term. The three float fields back ReconnectDelay, IdleTimer and ElapsedTime. The editor pose setters write Pan, Tilt and Roll into those properties, and UpdatePositionEditor reads them back. So each name misdescribes its value, and the field names (mic, slide, speed) misdescribe it a second time.

I'll rename at the semantic level: Pan, Tilt and Roll for the ints, and EditorPan, EditorTilt and EditorRoll for the floats. Each property keeps a matching backing field. I'm keeping the int/float split and the two separate sets rather than merging them, because the live tween path and the editor preview path read different values. Merging them would change behaviour, and this work is meant to be a pure rename. While I'm here I'll also make the MaskManager and RobotManager backing fields camelCase. Their public ActiveMask and Robot names stay the same, so callers of those are not affected.

Every caller has to move in step with the rename. That means RobotController's tween and editor methods, the head/neck tween code, every SetPose* helper, and the test that asserts the editor values. I'll have to check carefully that each mapping is preserved exactly. ElapsedTime becomes EditorRoll and IdleTimer becomes EditorTilt, because swapping roll and tilt would still compile but rotate the wrong axis. The existing test already pins this down: after validating Tilt 10, Roll 5 and Pan -15, it checks that IdleTimer, ElapsedTime and ReconnectDelay hold those values. It also checks that the PivotSphere rotation matches the expected Euler composition. I should search for any remaining uses of the old names in other files.